The controls on the POA, pledge, unpledge and lien instruction form have meaningless hex-like names, such as c91ee34e26275a5873322405e11879e58 for the issue-type combo and c431cf41671fb869f3b9f58c772e50288 for the first mode option. Every partial file of this form refers to them that way. That makes the enable/disable rules and the per-window-type setup very hard to read or review, and it makes mistakes easy. The controls whose purpose is clear should carry readable names everywhere they are used, and the form's behaviour should stay exactly the same.

The form's logic is split across several partial files, and they all reach the same controls through opaque field names. In IsActiveForm and IsActiveExecutionDetails, a text box, the issue-type combo, the mode combo and a CM-ID text box are switched on and off by CanBeActive. The window-type switch picks one of four option controls for POACreation, PledgeCreation, UnPledgeCreation or LienCreation. It sets AllowSelection to false on that one and disables the other three, then loads the issue-type combo's ItemsSource from GetIssueType, from GetSubIssueType, or sets it to null. None of that can be understood without first working out which hex name is which control.

The usage tells me what each control is. The combo read in GetValueOfCmbIssueType and filled from GetIssueType is the issue-type combo, so it becomes cboIssueType. The control detached from cboMode_LostFocus in the cleanup code is the mode combo, so it becomes cboMode. The one detached from TxtCCMID_Validate, and made required for POA and lien, becomes TxtCCMIDBOID. The text box that IsActiveExecutionDetails marks as a required number becomes TxtSettlementName. The four option controls become rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation, in the order the window-type cases use them. Other partial files are getting the same treatment: there the fields become mSlipKey, mImportFileContent, mImportFileName, txtValueInINR, txtTotalAmount and cboReasonCode. I want these names to match that style.

I'm only renaming, never changing behaviour, so every reference has to move together. The same controls are used in the reset code that clears selection and re-enables all four options, in the focus call that uses the first option's FocusableControl, in the event unsubscription, and in cboTransferMode_SelectedIndexChanged. That handler reads the issue-type combo's SelectedItem to fill CTRANSFEROPTION. It is odd for a transfer-mode handler to read the issue-type combo, but I keep the reference as it is and only change its name. The markup that declares these controls probably defines the field names too, so it needs the same renames, or the generated fields won't match. I still need to look for any other partial files or bindings that use the old names.

I'm not renaming every opaque identifier at once, though the code suggests it could be done. Controls like cf68758dabf9566d71b21339352000b95, cb42fe9aea446843bbe239939d1d19ddf and the visibility panels don't yet have a purpose I'm sure of from their usage. A wrong name would be worse than an opaque one, so those wait. I also leave the comments that describe the logic alone, apart from a reference that spells out an old field name, such as the one mentioning the import file-name field.

The details to keep exact are these. POA and lien set ItemsSource to null, and IsActiveDetail then keeps the combo disabled when adding new. POACreation and LienCreation also force cboIssueType off inside IsActiveForm even when CanBeActive is true. When c7691f902f0ccd86facd3b93562ebe497 is set, cboMode and three others are enabled no matter what CanBeActive is. In a loaded record, the combo opens only for PledgeCreation and UnPledgeCreation. The conditions and assignments stay the same; only the names change.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should open each of the four window types. It should confirm which option control is selected and which are disabled, whether the issue-type combo is filled and enabled, and whether the CM-ID field is required. It should also confirm that reset re-enables and clears all four options and puts focus on the first one.